The WaspClient test helper exposes low-level steps such as finding the last clickable component and walking a menu path, so tests reach into these internals directly. The helper should present itself as the way to drive components the way a user does: buttons, menus, grid rows, form fields and tree nodes. The internals should stay hidden, so tests read as user actions and the helper's inner workings can change freely.

WaspClient talks to the running web application over HTTP the way the browser script does, and it keeps what the server reported for each component. Clickable currently returns the id of the last component of a given type whose property matches the text and whose visible and enabled properties are not "False". ClickPath walks a menu along a path, opening each submenu before the final entry. Both are Public, so tests can call them directly and depend on lookup details rather than on user intent. I want the class to be the user-level driver. I am making Clickable and ClickPath Private and extending the class summary to say that the helper finds components and drives them as a user does. I prefer this to keeping them public alongside user-level methods, because two entry points would let tests drift back to the raw ones.

Any test that now calls Clickable or ClickPath will stop compiling. Those callers probably need to move to public user-level members, and I still need to check that those members exist and cover the same cases, such as nested menu paths and an empty path, which returns immediately. A test should click a button and a nested menu entry through the public surface and confirm that hidden or disabled duplicates are skipped.